The solution doesn't build. Several files refer to a product-definition-shape interface under a garbled name, `IIfcProductDefinitidorviRia`, which xBIM doesn't define. Code also moved between the SimplificadorIFC and AppSimplificadorIFC namespaces. The projects need to compile again with their current behaviour unchanged.

In this file, `MudaParaBrep` takes an `IIfcProductDefinitidorviRia` parameter. That type doesn't exist in Xbim.Ifc4.Interfaces, so the compiler can't resolve it. The same bad name appears in the triangle converter, `ObjetoIFC.definicaoFormato`, `CriadorObjetoIFC.GeraEntidadeIFC`, the unknown-geometry check and the main window's cast of `produtoIfc.Representation`. The intended type is clearly `IIfcProductDefinitionShape`, so I'll replace it everywhere. I could also rename the parameter `ifcProductDefinitidorviRia`, but only its type matters for compiling, so I'll leave the name and keep the change small.

This file also needs `using AppSimplificadorIFC;`, because it probably uses types that now live in that namespace. The main window needs the reverse import of `SimplificadorIFC`. In the console entry point, `SimplificadorIFC` is now both a namespace and a class, so `new SimplificadorIFC()` is ambiguous and must be qualified as `AppSimplificadorIFC.SimplificadorIFC`. The files not shown still need checking for the old name. A useful test builds the whole solution, then simplifies one sample IFC with a faceted brep and checks that a representation comes back.